In CheckMusicOnHold, the local variable alreadyOnHoldCount actually counts participants that are not on hold. Its doc comment has to warn readers that the name is misleading. The name should say what the value is, so the hold and music logic reads correctly without the warning.

CheckMusicOnHold counts the entries in mHoldStatus whose value is false, meaning participants not on hold. It compares that count against mHoldStatus.Count. If it is smaller, at least one tracked participant is on hold, so the call goes to HELD and music is requested. Otherwise the call goes Active. The variable is called alreadyOnHoldCount, which is the opposite of what it holds, and the summary spends its first sentence apologising for that. I want to rename it to notOnHoldCount and drop the apology, keeping the rest of the comment.

This is only a rename. The Where filter, the less-than comparison and the order of setting HELD before starting music all stay as they are. An empty map still gives 0 < 0, which is false, so the call goes Active. The comment already says so. The variable is local, so nothing else needs updating. Any existing tests around hold or music behaviour should pass unchanged.